The HikVision camera event popup is not covered by the client layout tests, so a broken or overlapping layout in that window could ship unnoticed. It should be checked like the other popups, with its label and value fields verified to lay out plainly.

The layout test already builds several forms, such as frmCardAutomation, and hands each one to AssertPlainLayout along with the names of its controls in label-then-field order. frmHikVisionCameraPopup is not on that list, so nothing stops its labels and text boxes from drifting out of alignment. The simplest fix is one more AssertPlainLayout call in the same block. It builds the popup from a fresh EventPanelInfo and HikVisionCameraInfo, much as the card automation form is built from empty arrays, and lists its controls in pairs: lblCamera/txtCamera, label2/txtDate, lbEventDescription/txtEvent, label1/txtSource, label3/txtDetailes.

I keep the control names exactly as the form declares them, including the generic label1 to label3 and the misspelled txtDetailes, because the assertion probably looks controls up by name. Renaming them would mean changing the form as well. One thing still needs a look: whether the popup's constructor copes with empty info objects, for example null fields, when it is run inside the test. The test should confirm that each label sits plainly beside its matching field, in that order.